The conversion tests only check that output files exist, so real regressions in the FSN/DAT export paths go unnoticed. A DAT record's error code could be replaced with a default. A record with an unreadable serial could leak into the output. An FSN file that carries no note images could fail to convert. The extracted zip and the saved note pictures could be empty, or not JPEGs at all. I want the conversion tests to check the actual contents: error codes, which records are kept, image-less FSN input, and real 384×32 JPEG pictures on disk and inside the zip.

Today the conversion tests are shallow. DatBecomesFsnFilesPerBankCodeAndBusinessType splits three records by business type and compares serials, currency, version, value and image bytes, but every record is built with the "0000" error code. A broken error-code mapping would therefore pass. The zip test asserts only that z.ZIP exists after PictureExtractionAndZip. The ABC export and ToKY tests compare the picture path string and never open the file it points to. None of these tests would notice an empty zip or a picture file that is not a JPEG.

For the DAT case, the Notes.Dat helper is being extended so that an entry of the form "sign:business:error" writes that error code into the record. I give DA00000003 the code 14A2 and assert that the A file carries "0000" and "14A2" in order. I also add a fourth A record, DA0000000*, and keep the expected A serials at DA00000001 and DA00000003. This pins down that a serial containing '*' is not written into the converted file. If the converter currently keeps such a record, this assertion will catch it.

FSN files without images are a separate input shape. The header's image flag is 0, and each record is only its first 100 bytes instead of the full length. Notes.FsnWithoutImages builds one from a normal FSN. In the FsnToFsn test I run a two-note image-less file through the ICBC conversion and assert that ICBC_b_K.FSN holds AB00000008 and AB00000009. The same helper is used in the paging and FileStored tests elsewhere. The reader probably has to derive the record size from the header flag instead of assuming images are always present, and that code still needs a look.

For pictures, I want checks on content, not existence. I open z.ZIP with SharpZipLib and assert exactly two entries, 000.jpg and 001.jpg, comparing the sorted names. I then decode 001.jpg and assert it is 384 by 32. That matches the 0x20 height used when the serial image is turned into a gray bitmap. A small AssertJpeg helper opens a saved file, checks that the raw format GUID is JPEG, and checks the 384×32 size. I call it on the ABC picture path and on the ToKY picture path. Comparing the format GUID and both dimensions as one tuple gives a single clear failure message.

These checks go along with moving the Jpeg saves, in the picture-writing code and the grid export, from Image.Save(path, format) to saving through a FileStream opened with FileMode.Create. The grid export test also starts checking that the embedded pictures come out as jpeg. Whether the old path-based save causes any failures is not something I want the tests to assume. They only assert the observable result: a decodable JPEG of the right size at the reported path.

Edge cases the tests should pin down: the error code survives conversion per record, in record order. Unreadable serials are filtered, not merely counted. Image-less input produces output with the right serials and does not crash on the short records. Zip entry naming is zero-padded by index. The reported picture path really exists and decodes. New usings for System.Drawing, System.Drawing.Imaging and ICSharpCode.SharpZipLib.Zip are needed in the test file. The test project probably already references SharpZipLib through the library, but that is worth confirming.